The spectrum display's slider fill images and the caption thumbnail no longer resolve to Unity's UI image once the new scene-building and media test code is part of the build. `Image` there is ambiguous or picks up the wrong type. They must refer to the UI image, so the media player UI builds and its spectrum bars still work.

This component creates `DisplaySamples` sliders and keeps a parallel list of the fill images. Each image comes from the slider's "Fill Area/Fill" child through `GetComponent<Image>()`. The field, the list construction and that lookup all use the bare name `Image`. With the new code in the build, that name probably no longer means `UnityEngine.UI.Image` without doubt. Another type called `Image` is likely visible from inside `Cyvanix.Dornetro`, and the new scene and test files already pin it down with a `using Image = UnityEngine.UI.Image;` alias.

I could add the same alias here. But if the other `Image` lives in the enclosing namespace, that namespace's members are looked up before a file-level alias, so the alias would not win. Writing the full `UnityEngine.UI.Image` at the field, the `new List<...>` and the `GetComponent` call leaves no room for doubt. The thumbnail field on the caption panel needs the same fix. Other uses of bare `Image` in this namespace still need a look. A test should build the media panel, check that the spectrum's images are found and non-null, and check that the caption's thumbnail is assignable.